Shutting down the memory window adapter crashes with a null reference when initialization never finished. This happens when no memory server was obtained, the manager was never created, or nobody subscribed to the shutdown event. Teardown should run cleanly whatever state the adapter reached. Separately, the initialization routine does not report success even when the adapter becomes ready, so callers cannot tell it worked.

The shutdown path assumes every resource exists. It unsubscribes m_memrefreshDelegate and m_memHierarchyDelegate from m_MASServer's events, calls CcsMemoryServerMgr.ReleaseMemoryServer(m_MASServer), then m_MASMgr.Dispose(), and finally raises ShudownEvent(this). If the server was never acquired, the manager never constructed, or no handler is attached to the event, each of these dereferences null and throws. The fix is to null-check each one on its own. Per-member guards are better than returning early on a single "initialized" flag, because a partial initialization can leave some members set and others not. The existing probe-point release and the clearing of m_controller stay as they are. Because the event raise gets a null check, shutdown still notifies any listeners that are attached.

In the initialization routine, m_adapterReady is set to true on the success path, but returnVal is not, so callers probably always see failure. I'll set returnVal to true at that point. Tests should cover shutdown after a failed or absent initialization with no listeners attached, and check that a successful initialization returns true.